After an invoice is sent to the partner, its send state still reads wrong. GetNaklSendStt returns the tax service's status of the invoice when it should return the send state of the invoice's card. Callers that check whether an invoice went to the partner, such as the automatic send, then misjudge it. The send state should read as sent after a successful send to the partner.

At present GetNaklSendStt reads NAKL.SENDSTT. According to the existing comment on DpaStatuses, that column holds the statuses the tax service gives an invoice. GetNaklSendDPAStatus just casts that same value, so both methods report the tax service's status. What callers of GetNaklSendStt want is the card's send state, which lives in CARD.SENDSTT and is keyed by CODE, not CARDCODE. So I point GetNaklSendStt at CARD, wrapped in COALESCE to 0 so that a null state reads as not sent and does not break the int scalar. GetNaklSendDPAStatus keeps reading NAKL.SENDSTT, now directly through Get, so its meaning does not change. I also add short doc comments to tell the two methods apart.

Other callers of GetNaklSendStt that compare the result against NaklStatus values still need a look. They will now get a DocSendStt-style value. The test should run ProcessSendPartnerResult with SendResult.SendOk on a card, as the automatic send does, and then assert that GetNaklSendStt equals DocSendStt.Sent.